The connection manager still depends on unrelated subsystems: WMI port discovery, the WPF dispatcher, the portation library, firmware upgrade, file and download commands, and user, SIM-password, track-and-trace, control-panel and persistence models. That makes it hard to build or reuse in the slim configurator app. It should depend only on what it uses: link, advanced-request, configuration and response types.

The connection manager's imports pull in System.Management, System.Windows.Threading, FMB.Portation, the serial command sender, the default, file and firmware-update command namespaces, factories, the download and upgrade code, persistence, and several model namespaces. Device operations now go through other code: the ILink extensions for opening, closing and single advanced requests; a static configuration-operations class for reading and storing parameters; and an AdvancedCommand that builds the protocol and request ids. So the manager probably no longer needs most of those namespaces. It should keep only System, collections, LINQ, threading and concurrency, log4net, Jalterex functional and WPF base, advanced and store-configuration commands, the communication extensions, interfaces, responses and dynamic properties.

I could leave the unused directives in place as harmless. But they keep the project tied to assemblies like System.Management and FMB.Portation, and they hide whether the old code paths are really gone. Trimming them makes the compiler the check: any leftover use of a removed type fails the build. Those call sites still need a look, and other projects that relied on the manager's wider surface may need updating. A test should confirm the project builds, and that the manager still connects, uploads and stores configuration, and runs advanced requests.